For supply voltages other than roughly 120 or 240 V, heat-cable output above the cable's cut-off temperature comes out as a large positive value instead of zero. The curve can go negative there, and the voltage correction flips it positive. Output past cut-off should read zero, not a spurious large heat output.

Right now qOut comes from a fifth-order polynomial in dTempToUse. At temperatures past the cable's cut-off that polynomial can go below zero. When dOperatingVoltage falls within 0.1 V of 120 or 240, qOut is used as is. For any other voltage, qOut is fed into a voltage correction that, as I understand it, is quadratic in output. Squaring a negative value gives a large positive number, so a cable that should deliver nothing is reported as delivering heat. I want to clamp qOut at zero before the voltage check, with Math.Max(qOut, 0.0). Clamping only inside the correction branch would still leave the 120/240 path returning negative output, which is just as meaningless. Flooring once covers every voltage the same way, and positive results do not change at all.

A test should take a temperature above cut-off at an off-nominal voltage, say 208 V, and expect zero. It should also check that 120 V and 240 V give zero there instead of a negative value, and that a temperature below cut-off gives the same result as before. Any other polynomial branches earlier in the method probably reach this point too, so they get the same floor.